The sub-table navigation and lookup helpers accept an optional criterion argument, pstr_Criterio, but it has no effect. Passing a filter such as " AND `id_aneel` = '120'" to the Next, Previous, First or Last buttons, to the lookup by typed id, or to Localizar_Tabelas still searches the whole table. Callers that need to limit navigation to a subset of rows get the unfiltered neighbour instead. The criterion should be honoured everywhere it is accepted, and the registration tests should confirm that a filtered Next on the `tuc` table skips over rows that do not match.

In both Clas_Dda and Clas_Mcpse, btn_Reg_Navega_Sub_Tabelas_Click, the id-box validation handler and Localizar_Tabelas take an optional pstr_Criterio and then call Localizar_Tabela_Padrao_1 with only the id, table, controls, navigation mode and connection. The criterion never gets past these wrappers. So a filter the caller gives has no effect, and "Next" from id 81 on `tuc` simply returns the next active id. The fix is to forward pstr_Criterio as the extra argument on every one of those calls. Localizar_Tabela_Padrao_1 probably already accepts it and appends it to its WHERE clause, but I need to check that before relying on it.

I am not building the filter into the wrappers or adding a separate filtered entry point. Each wrapper already declares the parameter with an empty-string default, and forwarding it is the smallest change. An empty criterion should leave the query as it is, so existing callers that pass nothing keep their current results. One thing to keep in mind is that the criterion is concatenated SQL and must begin with " AND ". A criterion that excludes every row should take the same path as any other miss, which I also want to confirm in the shared routine.

For the test, I am extending the existing `tuc` fixture with a third row: id 84, id_aneel '120', 'Poste'. The test already uses id 83 elsewhere, so I am leaving that id alone. After the existing "Previous" step, which loads 81, a "Next" with " AND `id_aneel` = '120'" should land on 84 rather than 82. That proves the filter reaches the query. The cleanup DELETE also has to cover 84 so that reruns stay idempotent.